The extension lookup in the certificate view model looks up any extension by its friendly name, but it stores the match in a variable named `san`, as if it only ever handled subject alternative names. That misleads readers. Rename it to match its general purpose, with no change in behaviour.

This method filters `Current.Extensions` to the first `X509Extension` whose `Oid.FriendlyName` matches `extensionFriendlyName`, compared case-insensitively. It returns an empty string when nothing matches. Otherwise it returns the multi-line `Format(true)` output with surrounding carriage returns, line feeds and spaces trimmed. Holding the result in `san` suggests the method is specific to subject alternative names, but it works for any extension name passed in. The name is probably left over from an earlier, narrower use. A neutral name such as `found` describes what the variable is.

This is part of a wider naming cleanup across the project, alongside renames like `ccb` to `builder` and `func` to `descending`. The variable is local, so nothing outside the method changes. The null check, the trimming characters and the comment stay as they are. No new test is strictly needed. If there is coverage, it should confirm that a missing extension gives an empty string and that a present one gives the trimmed formatted text.